The private dirty-state helpers in the volume entity have names that do not match what they guard. The predicate called TransferFunctionDirty actually checks the volume (3D) texture, the one called TransferStructureDirty checks the transfer (1D) texture, and the setter named for the transfer function flips the transfer-texture flag. Anyone reading the texture rebuild path can easily tie the wrong texture to the wrong flag. I want these helpers named after the texture each one tracks, with no change in behaviour, so future edits to the rebuild logic are less error-prone.

Today the entity keeps two cached GPU textures, _transferTexture built from the transfer function keys or curve, and _volumeTexture built from SliceData. Each has a dirty flag and a predicate that returns true when the texture is null or flagged. The predicate over _volumeTexture and _volumeTextureIsDirty is named TransferFunctionDirty. The one over _transferTexture and _transferTextureIsDirty is named TransferStructureDirty. The setter for _transferTextureIsDirty is SetTransferFunctionDirty. So in the rebuild method the block that recreates the 1D transfer texture is gated by "TransferStructure" and the block that recreates the 3D volume texture is gated by "TransferFunction". That reads backwards. Nothing is wrong at runtime, because each predicate does test the right field.

I'll rename by target texture: VolumeTextureDirty for the volume predicate, TransferTextureDirty for the transfer predicate, and SetTransferTextureDirty for the setter. I'm choosing these over renaming around "function" or "structure" because the texture fields and their IsDirty flags already use that naming, and the doc comments already describe "the volume texture" and "the transfer texture". Callers to update are the transfer function keys setter, the interpolation mode method that marks the transfer texture dirty after sampling, and both branches of the texture rebuild. The volume-side setter that SliceData probably uses is a separate helper. It should be checked, but it isn't part of this rename.

These are private members, so nothing outside the class should break. A compile plus the existing rendering tests should be enough. If I add a test, it should pin down that changing the transfer function keys rebuilds only the transfer texture and that changing SliceData rebuilds only the volume texture.